When I run the data setup on a laptop install, it copies the data folder and rewrites the INI correctly, but then fails to make the Outlook Infodesk PST available in Outlook and reports "Fehler beim veröffentlichen der Outlook Infodesk.pst". The user has to add the store by hand before the add-in's folders exist in Outlook. The laptop setup should attach the PST as an Outlook store and finish with the success message. The server setup with a shared INI should also finish without this error and end with its Exchange-Server note.

Right now the setup for a laptop (registered type "3") does the file work correctly. It copies the PST, the Vorlagen and Dokumente folders, points the INI's Speicherort and ConnectionString at the new target, and keeps the Lizenzname. Then it reaches the step that should publish Outlook Infodesk.pst into Outlook, fails, and shows an error box. That box is why the laptop flow needs a third dialog answer. The server flow with a shared INI (type "2") needs an extra dialog for the same reason. The existing laptop test even asserts that the failure message is there, so it currently treats the broken step as expected.

The fix is to have the publish step actually attach the PST through the same Outlook layer the rest of the add-in uses. I would not just drop the error message. The folder picker work elsewhere already runs against a store whose folders are directories under a root taken from OUTLOOK_STORE. Attaching the PST should therefore show up there as a top-level "Outlook Infodesk" store, and the folder buttons in the options dialog then list it next to the mailbox. Using that layer keeps the tests independent of a real Outlook while still checking the real effect.

For the laptop case, the run should take one Yes and one OK. The last message should be exactly "Outlook Infodesk Setup: Die Outlook Infodesk Daten wurden erfolgreich installiert!", and the store root should contain an "Outlook Infodesk" folder. For the server case, the first message still mentions "zentral verwaltet", the copied INI is still the registered one, and the dialog sequence loses its extra OK. The last message should now be the "Hinweis zur Exchange-Server-Installation!" note. I am not sure yet whether the server path should attach the store itself, so I will only check that it no longer ends in an error.

The tests need an isolated store per instance. I will give the test class a fresh temp folder and set OUTLOOK_STORE to it in the constructor. Then every test starts with an empty store and the directory check is meaningful. Since this is a process-wide environment variable, I should probably check whether these tests and the OISetup tests that also set it can run in parallel and interfere with each other.